Several tests check that a command leaves no stray workbooks open by reading the workbook count straight off the Excel application. We want one shared harness check for this that counts the workbooks a caller would actually get when walking the collection, so these leak checks stay trustworthy.

Right now each test asserts h.App.Workbooks.Count directly. In AdmissionTests that is 1 after extraction, and other suites assert 1 or 3 (3 after the answer-merge in SheetTests). The Count property probably does not always match what enumerating the collection returns, for example after books are closed during a command. If so, a test could pass while a leaked workbook is still open, or fail on a book that is already gone. It is also duplicated inline in many places. So I'm adding a read-only OpenBooks property to Harness that enumerates App.Workbooks, casts each item to Excel.Workbook and counts them, and switching every such assertion to h.OpenBooks.

I keep the counting in the harness and don't touch how the application reports Count. That way the tests share one definition, and any later change to it happens in one place. The cast will throw if the collection ever yields something that is not a workbook, which I'd rather surface than hide. The expected values stay as they are: 1 after single-book flows and 3 after the merge. The assertions should keep checking that commands close the temporary books they open.